Some local variable names in the kiosk UI say the wrong thing about what they hold. In the product search results, the temperature reading found for a product's area is called planogramProductType. In the add-to-cart handler, the matching cart line is just called thing. In the fee tax calculation, a tax rate is called taxAmount. These names make the code harder to read and easy to misuse. Rename them so each name says what the value is, with no change in behaviour.

In the search results code, the loop looks up the first TemperatureReading whose AreaId matches the product's AreaId. A product with AreaId 0 never matches. The result is stored as planogramProductType, which suggests a product type, not a sensor reading. Later code checks it for null and reads IsShutdown, and the misleading name hides that this is about the area's temperature state. I'll call it areaReading. In the add-to-cart path, the code looks up the existing ShoppingListItem for the chosen product and stores it as thing. From there it either adds newItem to the cart or, if the quantity is below MaxDuplicatesInCart, raises it, capped at MaxDuplicatesInCart. cartItem describes that value far better.

Renaming is all the change is. The logic stays exactly as it is. That covers the null checks, the Quantity < MaxDuplicatesInCart comparison, the Math.Min cap, and FirstOrDefault everywhere. I'm not going to reshape the Where(...).FirstOrDefault() calls or fold the null handling in, because mixing behaviour edits into a rename makes it harder to review. The same cleanup belongs in the fee calculation. There, the highest TaxRate in the cart is stored as taxAmount and multiplied by the kiosk fee, so it is plainly a rate, and taxRate fits. Because these are locals, nothing outside each method refers to them. Still, I'll search for any comments that mention the old names and make sure no other occurrence is missed inside each method.

Tests only need to confirm that nothing has changed. Shutdown areas still show results without a next step. Adding a product already in the cart still caps its quantity at MaxDuplicatesInCart. The kiosk fee tax is still the fee times the highest cart tax rate, rounded to cents away from zero.